Several of the return-screen tests repeat the same steps line for line. They fake a mouse press by calling the protected OnMouseDown and OnMouseUp through reflection. They open frmST3Return with a return by running its private Init, showing it and assigning the return. They also switch to the B1 tab and read the SBC rate out of the ad valorem grid. The copies drift: one of the B1 checks confirms the grid row is bound to the service's own rate and another does not. I want each of these steps written once and shared, and every B1 rate check to confirm that binding.

At present, two tests right-click btnGenrateXml by building a MouseEventArgs and invoking OnMouseDown and OnMouseUp on GetType(Button). The Part H test does the same on GetType(DataGridView), and ClickOn does it on GetType(LinkLabel). Those methods are declared on Control, so reflecting on GetType(Control) reaches all of them. That makes a single helper that takes a control, a button and a point enough, and it becomes Press. A lambda per test or an extension method would not fit as well: the other helpers here (Find, Member, ClickOn) are Private Shared members of the partial ReturnScreenTests class, so Press belongs beside them.

One test in this file also repeats the body of OpenScreen by hand: it runs Init through reflection, calls Show, assigns ST3Return and pumps messages. It needs that because it builds its return through a dialog rather than through OpenScreen's own setup. I'll split the showing half of OpenScreen into ShowScreen(r). OpenScreen then returns ShowScreen(r), and this test uses it directly, so the steps for showing a return stay in one place. I still need to check that nothing in OpenScreen after the showing steps depends on anything the caller set up differently.

The B1 SBC-rate check appears in two tests. Both set A10_1 to Yes, select TabPageB1, find dgvAdvaloremRateB1 and read the SBCessRate column's formatted value in row 0. Only one of them also asserts that row 0's DataBoundItem is the service's calculator row. I'll move this into ShownB1SBCRate(frm, svc). It returns the formatted value so each caller can compare it with its own expected "0.5", and it always asserts the binding. I'll use AdvaloremList(0) rather than Single, so the helper still works if a service ever has more than one ad valorem row; callers that care about the count already assert Single.SBCessRate before calling it. Setting A10_1 inside the helper is a side effect callers should know about, so the comment says the service is provided and B1 is shown.

Alongside this, the A9 service-name reader becomes ShownServices in its own file. That replaces the local lambda in A9ShowsEveryServiceOpenedOrAdded and the duplicate copy in the other Goods Transport test.

No behaviour under test should change. The thing to confirm is that every refactored test still passes. In particular, the right-click through Control.OnMouseDown still opens CalculationInfoPopup1, and the LinkLabel click still fires. Both go through the same methods as before, only looked up on the base type.